Saving a preset can destroy the one already on disk. If the save fails partway, for example because a setting such as Network is null, the old preset is left empty or unreadable. A failed save should leave the previous preset exactly as it was.

Right now SaveToFile opens the preset with FileMode.Create before it builds the document, so the old file is truncated at once. When building the tree throws, probably the ArgumentException that a null Network leads to, the exception propagates and the preset is left empty. Building the document before opening the stream would cover that case. It would not cover doc.Save failing midway, such as on a full disk, which can still leave a partial file. So I write to PathToFile + ".tmp" and swap it in only after Save and Close succeed. I use File.Replace when the preset exists and File.Move when it does not, because Replace needs an existing destination. A failed save can leave a stray .tmp, which is acceptable. The WelmeTix SaveToFile gets the same treatment.

The test first saves Slider_1_1 = 3 and then changes it to 9. It nulls Network and expects ThrowsAny ArgumentException. Finally it reads the file back and asserts the value is still 3.